Asking for failure details on a device fires even when that option is set to false. Once the option has been set at all, the failure-details command is chosen, and later commands in the chain, such as reading filling levels, are never reached. Only a true value should trigger the command.

The code picks a command by walking an if/else-if chain. The GetFailureDetails branch checks only that the input is non-null, that WasSet is true, and that a Device value is present. So an explicit false still selects DeviceCommand.SetProgramID for that branch, and every branch after it is shadowed. The neighbouring GetFillingLevels branch already checks WasSet and then Value. Adding GetFailureDetails.Value to the condition gives the same rule here. I could reorder the chain instead, but that would shift priorities for every other command, and the real fault is just the missing value check.

When the option is false, control now falls through to GetFillingLevels and the later branches. That is the point of the fix, but I should check that nothing relied on false doing something. A test should pin down both cases. With GetFailureDetails false and GetFillingLevels true, the result is ValueTwentyTwo. With GetFailureDetails true and a Device set, the result is still SetProgramID.